The bonus ad panel has two problems. The rewarded video's analytics carries no prize, because it is built before the panel knows its rewards. Each time the panel is shown again, it adds a new set of reward views next to the old ones. The video should report the prize the panel shows, and reopening the panel should keep one view per reward.

In Awake I hand rewardedButton.SetRewardAction analytics data from AnalyticsUtils.GeneratePrizeAnalyticsData, built from `reward`. That field is only filled by InitReward during OnEnable, so the ad's prize data comes from an unset list. The simplest fix is to call rewardsConfig.GetRewards() in Awake before building the action. Awake runs in the same frame as the first OnEnable, so the prize matches what InitReward then displays. I won't move the SetRewardAction call into OnEnable. It belongs to one-time setup, and calling it again on every enable would re-register the button each time.

InitReward also assigns `rewardTransforms` a new list on every call. Its loop is probably meant to reuse an existing transform when index i already has one, but with a fresh list that branch never runs and a new view is made on every enable. I'll create the list only when it is null, and add a transform only when `rewardTransforms.Count <= i`. If the reward count ever shrinks, the leftover views may stay visible, which still needs a look. The tests should check two things: the rewarded_bonus video log carries the same soft and hard prize as bonus_shown, and after the panel is shown again, the container's childCount still equals the reward count.